Level IDs now start at 101 instead of 1. When a player has passed no levels, the level-select map's starting position still focuses on level 1, which no longer exists. New players should land on the first real level, 101.

In SetBeginPosition, passID is the ID of the last entry in DataPool.Player.m_passedLevels, or 0 if the list is empty. currLevelID is then passID + 1, or passID itself when passID equals m_maxChapter. It is used to look up a FoePointRow. Now that levels are numbered from 101, an empty list gives a lookup of ID 1, which probably finds no row. So a fresh player's map starts in the wrong place or fails.

The simplest fix is to make the empty-case default 100, meaning "the level before 101 counts as passed", so the existing +1 logic still works unchanged. I could special-case currLevelID instead, but that would duplicate the final-level handling. Other places that hard-coded level 1 (guide steps, LevelItem, the avatar panel, tests) need moving to the 101 base too. I should check that m_maxChapter also uses the new numbering. A test should confirm that with no passed levels the focused level is 101, and that after passing 101 it moves to 102.